The test that picks Romanian in the language form and checks the translated captions also deletes `to_translate.txt` and asserts that closing in Romanian writes it. That file no longer needs to be produced. The test should check only the translated captions, with no file on disk.

Right now `ChoosingRomanianTranslatesTheCaptions` deletes `to_translate.txt` before the run. It then drives `Ui.Main`, clicks `butRomanian` on `FormLanguage`, and reads the title and the two captions from `FormMain`. After checking "Cititor XML RO", "Comunicare" and "Citesc XML", it asserts that the file exists, because closing in Romanian used to dump the untranslated texts, and then deletes it again. That last assertion is now out of date. Keeping it would either fail or pin behaviour we do not want.

I drop the file handling entirely instead of weakening it to an optional check. With no file involved, the `System.IO` using is unused and goes too. The caption assertions stay exactly as they are, so the test still pins the translation itself. I still need to look at whether any other code or test touches `to_translate.txt`.